In Sale › Products › Edit, the sale product dialog does not show the sale product. Its part list comes up empty, so a part cannot be picked, and typing a quantity for a part never reprices the purchase price. The dialog's buttons are also the wrong way round. "Save && Close" acts as a cancel and "Cancel" acts as OK, and Enter and Escape follow that swap. Editing a sale product should show its data with the part list filled in. A quantity change should reprice after the usual pause and confirmation. Save should save and Cancel should cancel.

The form's BindFormData override casts the incoming DOBase to DOSaleProduct and fills its own fields, but it never calls base.BindFormData. Whatever the base form does on binding probably includes binding the hosted view, vwPassengerSaleProduct, and that step never runs. That would explain the empty part list: the view's combo never gets its data, and the view's repricing logic, which hangs off the quantity and part, has nothing to work with. The fix is to call base.BindFormData(dataObject) first, before the sale-product-specific code. The base logic is bypassed entirely, so calling it is more sensible than copying its binding steps into this override. Calling it first lets the form-specific code run on top of an already-bound view.

The designer wiring is inverted as well. btnOK, captioned "Save && Close", has DialogResult.Cancel, and btnCancel has DialogResult.OK. AcceptButton points at btnCancel and CancelButton at btnOK, so the pairs are fully crossed. I'll set btnOK to OK and btnCancel to Cancel, and make AcceptButton btnOK and CancelButton btnCancel. Then callers that check the dialog result get OK only on save, and Enter and Escape behave as users expect. Any caller that might have worked around the reversed results probably still needs a look.

A test should open PassengerSaleProduct on a sale product for a product and pick a part whose purchase amount is 12.50 in cboPart. It then sets decQuantity to 3, pumps messages until ctePurchasePrice changes, and answers Yes to the single prompt. It should assert that exactly one prompt appeared and that the purchase price becomes 37.50. This covers both the binding of the part list and the delayed repricing.